When a fingerprint is enrolled on the employee screen and the template fails to save, the finger is still shown as enrolled. It gets added to the employee's in-memory template list, its picture changes to the enrolled state and the success message appears. Yet nothing was stored, and the template was never added to the identification cache. This can happen, for example, when that finger was stored for the employee in the meantime while the screen still showed it as free. A failed save should be treated as a failed enrollment: the finger stays free and no success is reported.

Right now, after a successful engine enrollment, the handler builds a BioTemplate and calls CreateNewTemplate. Only the cache step (AddRegTemplateStrToFPCacheDB) and the log entry sit inside the SAVESUCCEED branch. Everything after that runs unconditionally: creating templateList and bioTemplateList when they are null, adding the template to bioTemplateList, setting FingersStatus[curFinger] to 2, calling ChangeFingerPic, resetting position_step and the control position, and showing MsgEnrollSucceed. The existing comment even says a failed save is still added and shown as enrolled. So the screen tells the user a finger is enrolled when the database refused it.

The fix is to move the list bookkeeping, the status and picture update, and the success message inside the success branch. I will add an else branch that sets flag to false. That flag already drives the failure path after the try block, so a save failure gets the same message and handling as an engine failure or an exception. I prefer this to checking the save result separately afterwards because it reuses the one failure exit that already exists. The case of an empty template string still leaves flag true with no message, and I am not changing that.

The same pattern exists in the other enrollment form, where the variable is named success rather than flag. It needs the identical restructuring so both screens behave the same. I will also update the comments on the branch and the one above the failure check so they list the unsaved template as a failure cause.

The test should create a template for finger 6 directly through BioTemplateBLL while the screen still shows that finger free. It then clicks that finger and places a finger three times. After that it should assert that FingersStatus[6] is still 0 and that the employee's only stored fingerprint is the pre-existing one, not the newly scanned data.